In the Ingles6b level, a finger dragged across the sky, away from the on-screen joystick and force button, still steers the spaceship sideways. Only touches that start on the controls should move the ship, so stray touches during play don't push it off course.

GUIControllerIngles6b tracks which touch owns each control through joystickFinger and buttonFinger. Both are plain ints with no initializer, so they start at 0. Touch ids probably start at 0 too. If so, the first finger to land anywhere on screen already matches joystickFinger before the joystick has claimed any touch, and its movement is read as steering. I still need to check how the touch handling compares these fields. The simplest fix is to start both at -1, a value no real touch id should take, so no finger owns a control until it actually presses one. I also need to check whether these fields are reset on release. If they are reset to 0 there, that reset has to become -1 as well.

The test in Ingles6b_TheShipLandsOnTheRightWord should pin this down. It waits until ship.playing is true, then drags from 0,0 to 4,0, off the controls. It then asserts that the ship's Rigidbody2D horizontal velocity is exactly 0. After that, the normal landing on LandingPlatform_RIGHT must still work.